Battle result codes are defined in several places: BattleConst.BATTLE_RESULT, BattleData.BATTLE_RESULT_WIN and Constant.BATTLE_RESULT_*. The retire paths in the battle UI cast an enum to int, while other code compares against different constants. The battle code should use one shared definition of battle results, so that a retire, a win and a loss all mean the same thing everywhere.

At present, when the player surrenders, BattleUiManager writes (int)BattleConst.BATTLE_RESULT.RETIRE into RuntimeData.CurrentBattleResult. It does this in two places. The first runs before the room-type switch, which sends type 4 straight to the result and ends other types with GAME_SET. The second runs before a direct ChangePhase(GAME_SET). BattlePhase and BattleManager, by contrast, compare the same field against BattleData.BATTLE_RESULT_WIN and Constant.BATTLE_RESULT_WIN/LOSE/MOVIE_CHANGE_TURN/UNKNOWN. With three sources for one integer, the values can drift apart without anyone noticing. The cast here also shows that the field is an int.

The shared codes are moving into the Battle namespace as Battle.BattleResult. The field stays an int, because BattlePhase switches on it with case labels, so these values must be constants. I replace both RETIRE writes with Battle.BattleResult.RETIRE. I am not keeping the old enum alongside, because that is the duplication I want to remove. The other references still need a check. These include BattleConst.BATTLE_RESULT and anything that reads RETIRE on the result screen. A test should confirm that surrendering in each room type still stores the same RETIRE value that the result flow expects.